The backup worker in the main form is hard to read because its local names tell nothing. The timestamp that names the backup folder and its zip is held in a variable called `text`. Each catch block uses its own numbered exception name, `ex2` through `ex7`. Someone reading or changing the slot handlers has to work out what each name stands for. They also have to keep the numbering straight when copying a handler. The method should read clearly and behave exactly as it does now: same folder, same zip name, same status messages.

The worker method builds a stamp from `DateTime.Now.ToString("yyyy_MM_dd_HH_mm")` and stores it in a local called `text`. It uses that stamp twice. First it builds `this.path` under `Backup` in the startup folder. Near the end it builds the zip path beside that folder, using the same stamp plus ".zip". Between those two points there are five per-slot try/catch blocks. Each catch reports the exception's message to `setInfo` with the slot number, 2 through 6. An outer catch reports to slot 0. The exceptions are named `ex2` to `ex7`. The numbering lines up only partly: `ex2` through `ex6` sit in the slot-2 through slot-6 handlers, but `ex7` is the outer catch reporting slot 0. So the numbers look meaningful throughout and are not.

The need is readability only. I rename `text` to `stamp`, which matches the existing comment that says the same stamp names the folder and the zip. I give every catch variable the plain name `ex`. Each catch clause scopes its variable to its own block, and the per-slot blocks are siblings. A single `ex` name cannot collide between them.

The one place to check is nesting. If one catch sat lexically inside another catch that also declared `ex`, C# would reject the inner declaration. Here the per-slot handlers sit inside the outer try, not inside the outer catch. The outer catch's `ex` is declared in its own block after the try body ends. There is no shadowing, and the compiler would flag it if I were wrong.

I considered pulling the five near-identical slot handlers into one helper taking the slot number. That would remove the duplication that invited the numbered names in the first place. It would also change structure, the order of `Invoke` calls around progress-bar steps, and possibly control flow for empty slots. That is a bigger change to review than this one warrants. Renaming keeps every statement and every argument to `setInfo`, `zip` and `Invoke` as it is.

Nothing else in the file should refer to these locals, since they are method-scoped. Behaviour does not change, so there is no new unit test to write. A manual run should still produce the stamped folder and the zip of the same name beside it. A forced failure should still show its message in the right status slot, including slot 0 for an outer failure such as the zip already existing.